In the soft-money (software fee) entry page, the local variable passed to UpdateMoneyFlag is named "soe", which says nothing about what it holds. Anyone reading the save and add paths has to guess that it is the company's payment-status flag (1 for deposit paid, 2 for balance paid). Rename it to something self-explanatory so the payment-flag logic reads clearly, with no change in behaviour.

In both save paths of managecp_AddSoftMoney, the code builds an ES_Company_Reginfo BLL object and calls UpdateMoneyFlag(compid, soe). In the first block, soe is set to 2 when both txt_weikuan and txt_weikuandate are filled. It is set to 1 when those are empty and both txt_yufujin and txt_yufudate are filled. In the second block, inside the n > 0 branch, soe starts at 1, is raised to 2 under the same weikuan condition, and its result decides the redirect. The name "soe" is unclear and does not match what it holds, which is the value written as the company's money flag. Naming it moneyflag mirrors the method it feeds, so it is the obvious choice.

This is purely a rename of locals in the two scopes. Each scope declares its own variable, so there is no clash. The values 1 and 2, the conditions (including the non-short-circuit &), and the redirect stay exactly as they are. I will leave the logic alone on purpose. Only this file changes here. A test should confirm the flag written is still 2 when the balance and its date are filled, and 1 when only the deposit is.